The ScaleType values used by the result scales are named after the test or module that first used them (SingleBlock, FBA, Einbeinstand, PWC, HarvardStep, WHtR, Own, and so on). That hides what each scale looks like and encourages duplicates. The values should be named after their colour layout, so modules can pick a scale by its appearance and share it with other modules.

Today the sit-and-reach form sets `_pictureScaleFBA.ScaleStructureType` to `ScaleType.SingleBlock` in two places. One is `OnLoad`, which also turns on `Animate`. The other is the designer initialization, next to `RenderValue = true` and the 273×21 size. The name SingleBlock doesn't say which colour bands the scale draws. The same problem shows up across the codebase: Sellazo, IntRange4, Reverse, Linear and similar names are tied to a module, not to the rendering. I'm renaming the enum members by colour sequence and updating each usage to the matching new member. This scale becomes `DarkredRedOrangeYellowGreenDarkgreenDarkDarkgreen`. Other scales become names like `RedYellowGreenDarkgreen` or `Colored100PercentScale`, and the module-specific ones that are really configurable collapse into `Custom`.

Both assignments in this form have to change together. If they don't, the designer value and the runtime value fall out of sync, or the file stops compiling. The enum itself, and whatever maps each ScaleType to its drawing, changes in files I'm not covering here. I still need to check that mapping so it gives the same visual output under the new names. A test should pin down that the scale for this form renders the same bands as before the rename.